Two problems show up in this trend chart widget. First, setting the limit-up or limit-down analysis visibility on a quotation-style chart throws a null reference exception, because no tag exists for that chart type. Setting the property should simply do nothing there. Second, every time the history popup window is set up, another visibility handler and another main-window location handler get attached. They pile up, so each move or hide of the host window fires the logic several times and keeps the widget referenced. Each handler should run exactly once per event.

In the setters for is_show_limitup_analysis and is_show_limitlow_analysis, a PromptTag is created only when the tag is null and chart_style_type is not ChartGroupType.charting_quotation. The very next statement dereferences LimitUpTag or LimitLowTag without checking it. On a quotation chart the tag stays null, so the assignment to is_show throws. For that chart type the right outcome is no tag at all, so I'll guard the is_show assignment with a null check rather than force a tag into existence.

In the history window setup, IsVisibleChanged and main_window.LocationChanged are attached with anonymous lambdas. An inline lambda that isn't stored can't be detached, so if this setup runs more than once, and it probably does when the popup is rebuilt, the handlers stack up. The main_window subscription also keeps this widget alive as long as the main window lives. The LocationChanged lambda only forwards to main_window_location_changed, so I can subscribe that method directly. For the visibility logic I'll pull it into a named instance method. Then both subscriptions can follow the pattern of removing first and adding second. That pattern is idempotent, and it is simpler than tracking whether setup has already run. In the extracted handler I'll also check _history_window for null, since the handler now lives on the instance and could fire when no window exists. The other lambdas, on _history_window StateChanged and Loaded, attach to a window object. If that window is new on each setup they don't accumulate in the same way, so I'll leave them alone, though this is worth confirming.

A test should check three things. Toggling either analysis property on a charting_quotation chart doesn't throw. Running the setup twice and then moving the main window calls main_window_location_changed once per move. Hiding the widget hides the history window once, and doesn't fail when no history window exists.